Parts of the restore code are hard to read because of unclear names. The thread object that watches whether a download has started is called `trrx`, which says nothing about its purpose. `restoreLocalCopy` also sets up a `jobpath` value it never reads. The maintainer wants names that state intent and no dead locals, with behaviour left as it is.

In the restore flow, the code builds a `clsRestoreUpdate` helper and starts its `m_thread`. That thread checks whether the download has begun, then either updates progress or lets `strOptions` report a delay. Later the code aborts the thread, after waiting for the progress bar thread. The variable holding the helper is named `trrx`, which is opaque. I'll rename it `restoreUpdate` after its class, and update both the `Start` and the `Abort` sites so the same object is still started and stopped. Renaming a local changes no behaviour.

In `restoreLocalCopy`, `jobpath` is built from `Settings.SSHPath` and appears to be unused in that method, so I'll drop it. Before removing it I should check the whole method body, because any remaining reference would break the build. The related `nagaOut`-to-`responseArray` rename elsewhere is part of the same naming cleanup. The only test needed is that the code compiles and restore still starts and aborts the update thread as it did before.